Several spots in the UniPayI_V_emv code carry noise that makes them harder to read than they need to be. There are throwaway locals holding constant command bytes, an intermediate array that is only aliased once, and redundant int casts on byte arithmetic that is already int. One call also passes a bare numeric cast as the device type, which hides which device is meant. I want these tidied so the intent is obvious to the next reader, especially the device type passed when forwarding received data. Behaviour and the bytes sent or parsed must not change.

The code builds a command with `Common.grsiP2Command` after assigning 0x84 to two int locals, `p1` and `p2`, and casting them back to byte. Those locals add nothing. Elsewhere, `remaining` is computed from four data bytes wrapped in an `(int)` cast. The length split into `a` and `b` casts `length`, which is already an int. The parsed `length` casts a byte that C# already promotes to int when it is multiplied by 256. So all of these casts are no-ops, and I can drop them without changing any result.

The PIN response path creates `pinString` and immediately aliases it as `cmd`. I can build `cmd` directly. The array contents, three bytes with `result` last, stay the same. Later code may reassign `cmd` when `pinblock` is non-empty, and that path does not depend on the old name, so nothing else needs to move.

The more meaningful item is `processReceivedData((IDT_DEVICE_Types)1, ...)`. A magic cast like this obscures which device the data is routed as. I plan to use the named member `IDT_DEVICE_Types.IDT_DEVICE_UNIPAYI_V`, which fits this namespace. That only stays behaviour-neutral if that member's underlying value is 1, so I still need to check the enum declaration before relying on it. If the value differs, the cast was either a latent bug or the wrong member, and I would want to know which.

I am deliberately not restructuring the byte arithmetic, for example by using BitConverter for `remaining`. The aim is readability with identical output, and BitConverter brings endianness questions. For checks, the byte sequences produced by the 0x84/0x84 command and the 0x85 list command should be compared before and after the change. The `remaining` value should be checked for a case where the high byte is set. Finally, a test should confirm that the PIN callback still forwards the same three bytes under the same device type.